When a node dialog reports success but gives back no actual node, both the triple-edit path and the "New Node" path go on with a null node. This probably ends in a crash or a broken network. In that case a new node should be made from the dialog's text instead.

In both places the code calls nodeDialog.TryGetWith(out with). Only when that returns false does it fall back to Network.NewNode(nodeDialog.GetWithText()). If TryGetWith returns true but leaves with null, the null passes on into the rest of the edit, or into the "New Node" operation after SaveState. The later code probably assumes a real Node there. The likely cause is that the dialog reports success whenever some text or selection exists, even though no existing node matches. I would check TryGetWith to confirm this.

The smallest fix is to treat a null result the same as a failed lookup at both call sites, so a fresh node is built from the typed text. I could instead change TryGetWith to return false on null. But other callers may depend on its current contract, so guarding at these two sites keeps the change local. A test should cover TryGetWith returning true with null and check that a new node with the dialog's text is made and used. It should also check that a real existing node is still reused unchanged.